Copying shifts flags the wrong existing entries as overwrite conflicts. An entry on the target date with the same times is treated as a duplicate even when it belongs to a different user or staff pairing. Only true duplicates should be offered for overwrite, so unrelated assignments are not replaced by mistake.

When a copied appointment lands on a target date, the code searches that day's DailyEntries for an entry with the same start and end times. The identity part of the match depends on _isStaffMode. In staff mode it compares only StaffRowId, and otherwise it compares only RowId. An entry is defined by the user and the staff member together, so checking one side lets a different pairing with identical times count as the same entry. That entry then goes into overwriteTargets and could be replaced.

I'll require both RowId and StaffRowId to match, along with the parsed times, whatever the mode. This drops the mode branch. I'd rather not patch the branch, because the real identity is the pair in both views. A test should set up two entries on the target date with the same times and the same staff member but different users, in staff mode. Only the one with the matching user should be flagged. A copy onto a true duplicate must still be flagged. I should also check how overwriteTargets is consumed later, in case it assumes the old single-field match.